The jeep seat setup loops over a fixed count of 5 instead of the number of seats it defines. If someone adds or removes a seat, the loop stops matching the seat table and breaks with an index error or silently skips seats. The loop should follow the table's real size.

The jeep code in GameScene builds a local `seats` array of five offsets. Index 0 is `Vector3.zero`, which the loop skips, and the rest are one seat beside the driver and three behind. It then runs `i` from 1 while `i < 5` and places `characters.JeepPoObj[i]` and `characters.JeepPoTrans[i]` on the jeep body at `seats[i]`. Today the literal 5 happens to equal the array length. But the count lives in two places, so editing the seat list without touching the bound would overrun or under-fill.

Bounding the loop by `seats.Length` keeps the seat table as the single source of truth. This matches the same cleanup in the related setup code, where fixed counts become array lengths. Starting at 1 stays the same. I could bound by `JeepPoObj.Length` instead, but `seats` is the table this code owns. Those character arrays probably need to be at least as long as `seats`, which is worth a look. Behaviour now is unchanged: four seats placed, indices 1 to 4.